On the user profile page, the browser extension card and its token confirmation pop-in have no seeded translations. The card title, the "generate a token" and "get the extension" buttons, and the header and text of the pop-in that confirms generating a new token therefore show raw keys or empty text instead of readable labels. These entries need to exist in the user profile translation group, with both French and English wording, so the card reads properly in either language. Users then understand what the buttons do and what they are confirming before a new extension token is created.

The user profile translation seeding creates items in uiUserProfileGroup through GetOrCreateItem. Each item has a key and a description, for example portalDomainsSettingLabel, defaultRightsUpdateSuccess and defaultRightsUpdateError. A French block and an English block then attach labels with GetOrCreateLabel. Nothing in the group covers the browser extension card (_BrowserExtension) or its token confirmation pop-in. Whatever keys that view asks for are probably missing from the seeded data, so they have nothing to display.

I'll stay with the style this file already uses: one variable per item near the other declarations, then one French label and one English label per variable in the matching blocks. Other seeding steps use a tuple array of key, description, French and English with a loop, and that form is tidier. Switching this file to it would be a bigger change with no gain, and here each label is tied to its variable rather than to its key. The risk is passing the wrong variable to GetOrCreateLabel, which would silently swap two texts. I'll check each pair by eye. I'll also add a short comment naming the card and the pop-in, so the purpose of the block is clear later.

There are five items: headerExtension, generateTokenExtensionLabel, getExtensionLabel, headerConfirmGenerateToken and contentConfirmGenerateToken. The keys have to match exactly what the _BrowserExtension view and the pop-in request, and that still needs a look in the view. A casing mismatch would make the lookup fail just as before. Since GetOrCreate is used throughout, running the seeding again should not create duplicates, but I can't rule out that an existing label with different text stays as it is. How the label helper handles an existing row still needs checking.

For wording, I'll mirror the revoke pop-in used for API tokens: a "Confirmation de…" header, and a "Voulez-vous vraiment…" question for the content. The pop-in then reads like its siblings. The French strings contain apostrophes and accents. They sit inside C# strings, so the apostrophes need no escaping, but the file encoding has to keep the accented characters intact.

A test should run the seeding and check that uiUserProfileGroup holds all five keys, each with exactly one French and one English label, and that each text belongs to its own key. The case most likely to slip is a swap between the two confirmation entries. Running the seeding twice should not change the counts.